After quitting from the game page, in-memory state carries over to the start page and into the next Play. That state can be a finished match, a multiplayer room, or the game page's teardown clearing the new-game flag. Start-page winnings such as the gold prize are also lost on relaunch. Leaving should start the start page cleanly from the save, and keep what the start page awards.

Today QuitToMainMenu saves a running single-player game. For a finished one, it saves a new game. For multiplayer it clears multiPlayer and calls PhotonNetwork.LeaveRoom. Then it loads level 0 without touching GameInformation. Whatever the match or the teardown left in memory is still there when the start page runs, and CastleLevels probably clears newGame as it unloads. I want GameInformation to reload from its save file, or from defaults when none exists, and only once the active scene's buildIndex is 0. Reloading immediately would let that teardown overwrite it. So I move the existing load logic into its own method and run it from a coroutine that waits for the start page.

For multiplayer I disconnect instead of only leaving the room, so the lobby connects anew. The gold prize in InfoPanel also needs a save, because nothing on the start page saves it otherwise. A test should give XP and gold on the start page, quit, relaunch, and check the level, the claimed prizes and the coins survive.